This options class builds its definitions against an older shape of the shared option model. It marks media type with the plain Video and Audio bits and marks its value-taking options as FilteringParam. It also passes vsync's enum choices and abort_on's flag choices through separate enumValues and flagValues arguments. The rest of the library is moving to the VideoParam/AudioParam bits, the plain Filtering bit, and a single values argument for choice collections. This class should follow the same conventions so it compiles and its options report flags consistent with other option sets.

Right now the class defines six flag constants. ConstFlags3 and ConstFlags4 pair Encoding with the bare Video or Audio bit. ConstFlags5 pairs Encoding with FilteringParam, and ConstFlags6 adds Video on top of that for vstats_file and vstats_version. The vsync definition hands over an EnumValueCollection via enumValues, and abort_on hands over a FlagValueCollection via flagValues. The sibling encoder, filter and format option classes are being moved to VideoParam/AudioParam and to one values argument. Left alone, this file drifts from that convention and probably stops compiling once the old constructor parameters go away.

The flag fix stays inside the constants. Every definition already goes through ConstFlags1–6, so retargeting ConstFlags3, 4, 5 and 6 updates vsync, every vsync choice, empty_output and the vstats pair together, with no edits to individual options. I keep ConstFlags1 (None) and ConstFlags2 (Encoding) as they are. I considered an alias in the enum that maps Video to VideoParam, but that would keep two spellings for one meaning and break flag-based filtering that compares exact bits. For the choice collections, I only rename the named argument. The collection types and their contents stay exactly the same.

The doc comments still talk about "the Video flag". They stay roughly accurate, but they are worth a look for wording. Other option classes in the project need the same update, and some of that is probably still pending. A test should check three things. First, vstats_file carries Encoding, Filtering and VideoParam. Second, vsync and each of its enum choices carry Encoding | Filtering, with the default still vsyncEnum.auto. Third, abort_on's empty_output value is still present with the expected flags.